On generated levels, flying over the level's ammo chest or an enemy's drops (a bomb chest, a health improvement, a life) does nothing useful, and the fire-strength pickup has no behaviour. An ammo-type pickup from a crate can't be taken either. These need to work as players expect. Chests and drops should give what they hold when the ship flies over them. The first universal unit ever collected should show its info card. An ammo type should be taken only on purpose with Collect: the first adds a second slot, and a later one replaces the current type. Combat tests should cover all of it.

The level prefabs for chests and drops are bare triggers. The fire-strength pickup is built with only a 0.5 radius trigger and no script, so touching it changes nothing. The bomb chest, health improvement and life drops that the enemy helper hands out need one behaviour that reads the kind of pickup and gives the matching thing. I plan one pickup component with a type field, not a separate script per prefab. The prefab builder can then make every chest and drop the same way, as a trigger plus the component with its type set, which matches how the other triggers are built there.

Ammo, universal units, anti-radiation and a life are given on trigger entry with the Player tag. The ammo type is the exception. It swaps what the ship fires, so it has to be a choice. The component shows a label at the item and waits for the interact button, and only while the ship is close enough and the grab check picks this item. Ammo goes to both slots when the ship can hold two fire types, and otherwise to the current slot. A bomb is added only below MaxBombCount. The first bomb ever sets persistent.ShownBombInfo and fires the NewAmmo event, which brings up the info card and pauses the game. A collected flag guards against paying out twice if the trigger fires twice on the same frame.

Other things need wiring. The player helper needs the ammo chest prefab so it can drop one at the start when the ammo runs out. The tutorial maps ask the player to pick things up, so those tests now go through all eight maps with real pickups, not by skipping stages.

The first test puts the ammo chest and four drops in a row on row 7: a bomb chest, a health improvement, a life and a second bomb chest. It cuts the ammo, sets bombs to 0, health to 2 and radiation damage to 3, then flies right. It should pin down several things. The ammo readout shows 50 plus BulletDropCount. The bomb card appears with timeScale at 0. After Back, the bombs read 2, the health text reads "10.0 / 10.0", RadiationDamage is 0, Lives is 2, the ammo info screen is empty and ShownBombInfo is set. The second bomb chest checks that the card shows only the first time.

The second test spawns the Smart pickup from the crate's AmmoHelper at the ship. It checks the key-prompt label and that CanHaveTwoFireTypes is still false before Collect. After Collect, the ship is on the second slot with Smart, the ammo equals BulletDropCount and the card names Smart. Then it presses SwitchFire back to the first slot and collects Shielded. Shielded should replace the primary type and leave Smart as the secondary.

One edge case is the larger pickup distance: the collider radius and the label range both grow. The tests don't cover it. Another is that the label reads differently for controller input, so the test relies on keyboard input to match the key prompt.